On Mono the form's grids stay partly empty or fail while loading. Several cell lookups in DGV1 (attendance name, pay kind id and name) and DGV2 (employee name) spell the column name in a different case from how the column was added. Mono's grid matches column names case-sensitively, so these lookups miss. Every column should fill on Mono as it already does on Windows.

When a record is loaded, the form writes each field into DGV1 by column name: "attName", "payKindid" and "payKindName". The employee list writes to DGV2 under "emName". Neighbouring lookups in the same loops use all-lowercase names such as "emname", "attid" and "notes". This suggests the columns are added in lowercase. On .NET the lookup ignores case, so the mismatch never showed. Mono's DataGridView matches case-sensitively, so these names probably do not resolve there. Before each edit I will confirm the exact spelling in the code that builds the columns.

I will spell every lookup the way its column is added. Rebuilding the columns with mixed-case names would break the many lowercase lookups that already work. A case-insensitive helper would touch every call site for no real benefit. The related forms (B55, B56, B57, B40B) get the same treatment, and their comments about case-insensitive lookup need correcting too. "modifyUsr" and the other audit columns in this form still need checking against how they are added. A test should run on Mono, load data, and assert that the attname, paykindid and paykindname cells in DGV1 and the emname cell in DGV2 hold the loaded values.